Sign-in can fail silently and leave the app stuck. If saved credentials point at a server that cannot be reached, the automatic sign-in shows no error, and the form stays locked with the spinner running. If preparing the app after sign-in fails, for example because the user's settings cannot be read, an alert appears but the form stays locked. Either way, the user should see an error and be able to sign in again.

Today MainPage starts the automatic sign-in by calling ProceedLogInAsync without awaiting it, inside a try/catch. Any failure therefore never reaches the catch. The alert is never shown, and IsInputEnabled, IsButtonEnabled and IsLoadingVisible stay in their locked state. The preparation catch does show its "При подготовке приложения произошла ошибка." alert but does not unlock the form. Also, the settings-parsing service returns null for unexpected exceptions, which hides the real cause. My fix has three parts. The automatic sign-in is dispatched once the page is up and is awaited, so its catch actually runs. The preparation catch resets the three view-model flags. The service rethrows instead of returning null. Dispatching is better than awaiting in the constructor, because the constructor can't await.

The tests need to cover both failure paths. In the manual sign-in test, I remove the user's "settings" from the fake CRM data before signing in. I expect the preparation alert and the "Войти" button in the form. Then I restore the settings with DeepClone and click "Войти" again, which must reach ActivitiesPage and proves the form really is usable again. In the saved-credentials test, I first scope the existing Informer to its own block. Then I rewrite the credentials file so it points at an unreachable local port and start a new Informer. I expect an "[alert] Ошибка | Произошла ошибка: " alert and a "Войти" button.